The PvP test that adds an unused character to the owner's deck sends OnSelectTrigger straight to the team's usable-character container. That skips the icon the player actually taps. The test should go through the icon's real tap, so it would fail if the icon never got its index or trigger from the row, or if its collider is off.

Today the helper finds the ArenaBattleUsableCharContain for the owner's team and calls SendMessage("OnSelectTrigger", _index) on it directly. That only proves the container handles the message. It never checks that a character icon under it holds that index, is active, and forwards the tap. The character icon prefabs now carry a component that keeps the unique index and event trigger its row gives it. On a click it sends OnSelectTrigger to that trigger, unless its collider has been switched off. The other suites (shop, deck, campaign) are moving to the shared LobbyStart.TapIcon helper, and this test should match them.

I'll pass the same container to LobbyStart.TapIcon with _index. It searches the active icons under the container for the one whose unique index matches, asserts one exists, and clicks it. That pins down that the arena list really builds an icon for the first usable character not in the deck. If the icon's row set a different trigger, OnSelectTrigger would go there and the grid touch that follows would probably not place the character. The touch on the empty grid cell stays as it is.